In GameContentManager's LoadPuzzles, every data list gets a fresh empty List right before it is replaced by the list that its loader returns. That throwaway allocation is wasted work and clutters the method. Remove it so each list is set straight from its loader result.

LoadPuzzles reads six TextAssets from Resources: stage, food, drink, tools, achievement and micro-achievement data. For each one it first sets the field, for example _items or _foodDataItems, to a new empty List. On the next line it overwrites that field with whatever LoadStageData, LoadFoodData and the other loaders return. The empty list is never read, so it only adds an allocation and noise. Deleting those six assignments leaves the behaviour unchanged, as long as each loader always returns a list.

No difference would show up even if a loader returned null. In that case the field ends up null either way, because the empty list is already overwritten. So this change adds no new risk. I still want to check that none of the loaders can return null on malformed text, since callers probably iterate these fields. The odd spelling of LoadMircroAchievementData is beyond the scope here. A test should load each resource and assert that every list is non-null and has the same counts as before.